The game can freeze while it looks for a dropship landing spot. If the downward probe from the current drop point hits nothing, the search never moves on. A miss should count as an unsuitable spot so the search keeps trying other positions instead of hanging.

In SendDropship the `while (!(done))` loop has no braces of its own, so its whole body is the `if (Physics.Raycast(dropCast, Vector3.down, out hit, 250))` statement. When that raycast hits nothing within 250 units, the block is skipped. Nothing then changes `dropCast`, `count` or `done`, so the loop spins forever on the same miss. The block probably picks a new `dropCast` when a spot is rejected, but that path only runs after a hit.

I'll make the block the loop body and do the raycast inside it. A miss sets `angle` to 90, which fails the `angle < 33` test and falls into the same rejection path as a slope that is too steep. Because `&&` short-circuits, `hit.transform` is never read on a miss, where it would be null. The rejection branch still needs a look to confirm it moves `dropCast` or otherwise makes progress. A test should start from a drop point with no collider below it and check that the search goes on to another spot rather than hanging.